Several UI and camera scripts test whether a Unity object exists by writing an explicit (bool) cast, such as "if ((bool)skeleton)". The cast adds nothing and clutters the code. Other lines nearby already rely on the implicit conversion. The null-or-destroyed checks should read the plain, idiomatic way, with no change in behaviour.

In UIMonsterScreen, two checks wrap a Unity object in a (bool) cast. The first is the result of PrefabLibrary's FindCharacter for the selected monster's GlobalAssetId. The second is the SkeletonAnimation found in the monster's children. A UnityEngine.Object already converts implicitly to bool, true only when the object is non-null and not destroyed. So the cast is noise. The same method passes skeleton straight into SetActive, and "!skeleton" already relies on that conversion, which makes the casted "if" look inconsistent. The same pattern appears in UIPlayLevel, WalkablePathManager and WorldCameraManager, and I'm cleaning those the same way.

I'm dropping the cast and keeping the truthiness check. An explicit "!= null" comparison is the other option, but the implicit conversion matches the neighbouring code. I still need to confirm that FindCharacter returns a UnityEngine.Object type. It probably does, but if it returned a plain reference the cast would be doing real work, and removing it would either break compilation or change meaning. The branch conditions stay the same, so the tests should pin down that behaviour: the prefab-found path localizes HeroClass and DefaultName, and the spine-versus-sprite switch and early return still follow whether a skeleton exists.